Several switch statements copy their parameter or local into a throwaway variable right before switching on it or passing it along. In the attribute-rating code, `positionEnum3` just mirrors `positionEnum2`. These aliases add noise and make readers wonder whether the copy matters. The code should use the original values directly, with behaviour unchanged.

In the attribute block, `positionEnum2` is assigned to `positionEnum3`, and the switch then runs on that copy. Between the assignment and the switch there is only a comment, so the two are always equal. `Enums.Position` is an enum, which makes the copy a plain value copy with no aliasing subtlety. The same pattern shows up elsewhere: `PopulateRecords`, `GetPropertyValue`, `GetPositionWeight` and `GetStatValue` each copy a parameter before switching on it, and the free agency code copies `Message` references into temporaries before adding them to lists. I switch on `positionEnum2` directly and leave every case body alone.

I considered renaming `positionEnum2` to something clearer. That would touch more lines, and I want to keep the change mechanical. Because the change is purely local, the attribute values produced per position, including the 375 default for positions without a case, should not change. A test should pin down that the computed ratings for each position match before and after.